The level-select swipe code and the card cloning are hard to read. The local that holds the current touch position is called `delta`, and the computed per-second movement is called `sub`. Neither name says what the value is. The card clone also carries a redundant cast. I want this tidied so the swipe logic reads plainly, with no change in behaviour. Nearby UI files need the same treatment for their vague names.

In the swipe handler, `delta` holds the result of `GetTouchPosition()`. It is an absolute position, not a delta. `sub` is `(lastTouch - delta) / Time.deltaTime`, which the existing comment already describes as pixels per second, so it is a velocity. Because of these names, the 1500 threshold check and the dominant-axis choice read as if they work on raw differences. I will rename them to `touchPosition` and `velocity`. Every use changes with them: the threshold test on both axes, the comparison that picks the dominant axis, the sign checks passed to `Swipe`, and the final `lastTouch` assignment. All comparisons, the 1500 constant and the sign mapping stay exactly as they are. This is a rename only, not a place to rethink the swipe logic.

In `CreateCard`, I am fairly sure the generic `Instantiate` overload already returns a `GameObject` when given `card.gameObject`, so the `(GameObject)` cast adds nothing. I will drop it and let `var` infer the type. The same naming cleanup goes through the sibling UI classes: the `item`, `temp` and `containerA` style locals there become descriptive names. A test should show that flicks above the threshold still turn pages in the same direction, and that created cards still appear inactive under the template's parent.